The method-state code behind the VB-to-Python conversion is very hard to read. Nearly every field and helper it relies on has an opaque name, so a reader cannot tell from a line like `_g403 && !_g2938` whether it checks "is a property" or "has a getter". Even the doc comments point at meaningless names. I want these members, and the callers that use them, to have names that say what they hold or do, so the return-value, getter/setter and static-local logic can be reviewed and fixed safely. The conversion output must not change.

MethodState already puts a readable surface over its state. Name, IsFunction, IsProperty, IsShared, InSetter and SetterValueName exist. Underneath, though, they forward to fields such as _g2923, Copyright_LorriVik_g401 and _g2909, which live on the base classes _g3830 and Copyright_LorriVik_g2906. The real logic uses those raw names directly: PrepareReturnValues, ConvertReturnValueAssignment, BeginSetter and the inserted-return code all do. The wrappers don't help where help is needed. A doc comment even says "see _g3845", which tells the reader nothing.

The fix is a pure rename at the declarations, carried through to every use. On Copyright_LorriVik_g2906 the fields get names from what the existing comments and usage already show. _g2909 holds "temp" plus the name, so it becomes ResultVariable. _g2952 defaults to "None", so it becomes DefaultReturnValue. _g2938 gates RemoveHeader, so it becomes HasGetter. _g2930 and Copyright_LorriVik_g2931 become InsideGetter and InsideSetter, and _g2932 becomes SetterParameterName. The methods on _g3830 get names that say what they do: RewriteReturnStatement, RenameStaticLocals, CaptureSetterLine, InsertAccessorHeaders, InsertSetterSub and ConvertDeclaration.

I could have just added comments, or added more wrappers on MethodState. Both leave the base classes and the logic inside MethodState as opaque as before. Renaming at the source fixes every reader at once. I keep MethodState's public wrappers exactly as they are, so its callers don't change. That constrains the base names, though. They must not collide with Name, IsFunction, IsProperty and the rest. So I use MemberName, IsFunctionDeclaration, IsPropertyDeclaration and similar names.

Likewise, the base copy property _g738 becomes Copy. MethodState.Clone still casts from it. The list-copy helper on _g904 becomes Clone, which is a different member, so I have to keep the two straight. Some type names stay opaque for now, such as _g3830, _g4027, _g1814 and _g3750. I'm only renaming the members I touch here, like FindEndLine and GetGenericPart.

The main risk is changing behaviour by accident. A rename that misses a use simply won't compile, which is fine. What worries me is mapping two fields to the wrong meanings. _g403 versus _g2925 is one pair to check, and _g2930 versus _g2931 is another. Swapped meanings would compile and silently change output. I'll check each new name against how the field is used, not against a guess.

I also need to check whether anything looks these members up by string. That could be reflection, settings or serialization; it probably doesn't happen, but it needs a look. The same sweep has to reach every other file that touches these fields. MemberInfoBase's parameter fields get the same treatment there.

Tests should pin down that the conversion output is unchanged. One case is a Function that assigns to its own name: it should get a temp-plus-name result variable and end with a return of it. Another is a Function with no assignment, which should return the default value with the inserted-return note. A property with a getter should keep the getter's result handling. A setter with an explicit parameter should capture that parameter's name. A static local counter in Foo should be renamed Foo_counter. Finally, a property without a getter should have its header removed. Running these before and after the rename catches any swapped mapping.